The serialization unit tests each put the shared analysis-type setting to a different value before the load, save and load round trip. Many of those values probably do not match what AnalysisType actually defines. Every such test should use one agreed value, so the suite builds and no test depends on run order.

In this file, two tests write ProjectSettings.Instance.AnalysisType = AnalysisType.NonLinearAnalysis before calling DeserializeHelper.DeserializeSerializeDeserialize. The comments already explain why the value is set explicitly: it is a process-wide singleton and stays set for any later test. Across the other serialization tests the same assignment names many different members: _2D, FiniteElements, Nonlinear, Analytic, Type2D, FEM, AnalyticModel, Analysis3D, PlaneStrain and AmMaster. The spread suggests most of these names are not real enum members and the tests probably fail to compile. I'll check the enum, and I expect Static to be the member that exists.

I keep the explicit assignment rather than dropping it or adding a teardown reset, because the comments give the reason it exists: leaked state between tests. Setting the same value everywhere also removes any dependence on which test runs first. A few tests use the fully qualified AtenaStudio.Common form where the short Common prefix might not resolve. Some comments elsewhere still speak of nonlinear, 3D or analytic models, so they need another look. The existing round-trip assertions should then pass with Static set.